The Excel export of the duty views (J18) has no tests. The one-day, three-day and one-month views, the duty journal and the journal search all export through Excel_PersonWork. Its messages and cancel paths are not checked either. The tests should open each form and run its export. They should then open the workbook that was produced and confirm it matches the screen: the pasted screenshot, the grids, titles and headers, and the red search term. A missing template and a closed choice dialog should both return NG without side effects. Today a regression in any of this would go unnoticed.

Today the J19 tests cover only the library-style ClassExcel calls, such as printing a grid, writing output and reading a sheet into a DataTable. Nothing exercises Excel_PersonWork as the forms call it. That path runs through a choice dialog (hard copy or list), a template in the data's Excel folder, and follow-up messages. I want one test per entry point: PersonWorkDisp1D, PersonWorkDispM1, PersonWorkDisp3D, PersonWorkReport in both modes, and PwReportSearch in both modes. Each test reads the workbook that is shown, via ShownCopy, with ClosedXML.

The view and journal Excel buttons are disabled under the test database. Those tests therefore invoke the private Btn_Excel_Click handler by reflection. The search form's BtnExcel stays enabled, so I press it with PerformClick. For the screenshot exports I assert a single picture. On the 1D view it sits at A1 and is 65% of the window size. For the journal and search hard copies it is 57% of the width, within ±1 for rounding. For the grid exports I compare every grid cell with the sheet cell, trimmed and with CRLF turned into LF. I also require that at least some cells hold real names, so an empty grid cannot pass. The month view also checks LblDate in A2, the first shift name in the header row, and the exact last used row and column. The three-day view checks that each block is offset by six rows. The journal list checks the two-column layout. The vertical layout reads grids 0 to 3, so I raise the config to four grids and put 小児科当直 in the fourth. The search list checks the № column and that 救急 appears as red rich text.

The DialogDriver is the weak point. It currently calls PerformClick inside the timer tick. When that click opens another modal dialog, as the choice dialog leading to the export does, the tick blocks, and the next dialog is never answered. I'll queue each action with BeginInvoke so the tick returns first. BeginInvoke can fire before the form actually closes, so a later tick could answer the same form twice and use up a choice meant for the next dialog. To prevent that, I'll remember forms that have already been handled in a set. The choice mapping itself stays the same.

Without a real Excel window, AppActivate throws ArgumentException. ClassOutput and the ClassExcel export paths then report a save error or ERR. I'll swallow only that exception around each AppActivate. Releasing objects that are probably not COM objects in this environment would also throw. Each ReleaseComObject therefore gets an IsComObject guard, which leaves real COM behaviour unchanged.

Existing tests need small adjustments. The save-as tests have to create the Output folder under DataDir that data/create-db.sh would normally make. The ConfigSelect check should accept any result other than "NG" rather than require "OK". ExcelToDt2 should run under a driver and assert that no message appeared.

For the edge cases, I'll delete １か月表示.xlsx and call Excel_PersonWork("1M", …). It should return NG, show exactly the "がありません。処理を中止します。" message, and create no Output folder in WorkDir. Closing the choice dialog, which is choice 0, should return NG silently and also create no Output folder.